After narrowing a list to my own documents with the Filtr window's owner choice "Vlastní" and then switching back to "Vše", other users' documents stay hidden. Choosing "Vše" should clear the owner restriction and list everyone's documents again.

The switch over FiltrVlastník writes owner values into the grid's auto-filter row through gridView.SetRowCellValue on GridControl.AutoFilterRowHandle. Žádný sets both Metadata_VlastnikId and Metadata_VlastnikPracoviste to null. The other arm shown sets Metadata_VlastnikPracoviste to u.Pracoviště and clears Metadata_VlastnikId. Vše probably has no arm of its own, so it falls through and leaves whatever the previous choice wrote into the auto-filter row. That means the earlier "Vlastní" restriction on the owner id stays active. Vše should behave exactly like Žádný and clear both columns. The simplest fix is to stack the Vše case label on the Žádný arm rather than copy the two calls.

A test should reproduce the sequence through the real Filtr window. It inserts a tetdo row owned by another user id. It opens the filter via OnFiltr, picks "Vlastní" and presses OK, then asserts the row is absent. It then picks "Vše" and presses OK, and asserts the row is listed again. Afterwards it restores the saved filter and active module and deletes the row.